The test harness runs exactly one scene set-up per game, and only where a bare "setup" line appears, with its name passed as a separate argument. Tests need to invoke several named scene methods at chosen points of a run, including checks that print what the screen does not show, written directly in the command script.

Right now Game.Run takes a setup name alongside the commands. Commands.ReadLine swaps any line equal to "setup" for a call to that one Scenes method. So a run gets a single set-up, and the script cannot name it. I'll let the line carry the name itself: a line starting with "call " runs the Scenes method named by the rest of the line, and ReadLine then moves on to the next line. This lets a script call several methods, in whatever order it needs. I have to guard against a null line at end of input before calling StartsWith. The extra parameter goes away from Run, Start and Commands.

Every test that passes a setup name has to switch to a call line. HoverShowsTheSpellAndItsStackAndTooLittleCoinBuysNothing, for example, will put "call PoisonArrowAndLittleCoin" where it now has "setup". Because the Scenes methods may now read the game's Shift_JIS tables and texts, I'll also register the code-pages provider in a module initializer. main.Main does the same registration. The existing assertions on hover text and coin should keep passing, and that pins down the new dispatch.